Two test classes each carry their own copy of the code that builds a throwaway crypto profile: a temp folder holding local.pse and local.gdbm, plus a registry entry under HKCU\Software\Elroro\xpki\Profiles. Each also has its own cleanup. The copies have already drifted. One loads a private profile list and the other reloads the shared Elroro.Profiles. One creates its temp root up front and the other does not. I want a single shared way for tests to make and clean up these profiles, so both classes behave the same and the next test class can reuse it.

Right now the Elroro test class builds its root path in the temp folder but never creates it directly; the folder comes into being only when its makeProfile creates a subfolder. That makeProfile writes the profile's own certificate line to local.pse and the others, one per line, to local.gdbm. It registers ProfileName and BasePath under a key named from the root folder plus the profile name and remembers the key. Then it loads a fresh ElroroProfiles instance to find the profile. Dispose deletes the remembered keys and the root directory. The sign-and-crypt test class does almost the same thing, with two differences. It creates its root eagerly, and it goes through the static Elroro.Profiles, clearing and reloading it both when making a profile and in Dispose.

The cause is plain duplication, and the differences are accidental. The only choice is which behaviour the shared version keeps. I'll go with the static Elroro.Profiles variant. The sign tests need it, because the code under test looks profiles up through the shared list. For the Elroro tests it should be harmless: Make still returns the matching ElroroProfile, and Dispose reloads the shared list without the test keys, so no stale entries leak into later tests. I'll create the root in the constructor. Then Directory.Delete in Dispose always has something to delete, even if a test never makes a profile. Under the old Elroro version that case would probably have thrown.

The helper will be a small sealed IDisposable class. It takes the folder prefix ("ElroroTests", "SignTests") so the temp folders stay recognisable, exposes Root, and offers Make with the same signature as the old makeProfile. Each test class keeps a root property that forwards to it. That way the many uses of root for plain and coded file paths stay untouched, and only the makeProfile calls get renamed. The Microsoft.Win32 using goes away from both test files, since the registry is touched only inside the helper.

On ordering: in the sign tests, Dispose first disposes Vocs.Elroro, restores MainForm.Vocs and clears XtraMessageBox.Answer. Only then does it hand off to the helper, which removes keys, reloads profiles and deletes the folder in the same order as before. Key deletion passes false for throwOnMissingSubKey, as before, so a key already gone does not fail cleanup. Profile names still come from the unique root folder name plus the given name, so parallel or repeated runs don't collide in the registry.

No new behaviour is under test, so the existing tests are the check. The encrypt/decrypt round trip, Find ordering, the missing-local.gdbm message, and both sign-and-crypt cases should all pass unchanged. After a run, the temp folders and the HKCU profile keys should be gone, and Elroro.Profiles should hold no test profiles.